Several NetUtils and converter methods carry an "Async" suffix even though they are synchronous and return void or a string rather than a Task. Callers can assume they must be awaited, or mistake a plain call for fire-and-forget. The names should reflect what the methods actually do.

Right now NetUtils has PauseAsync and ResumeAsync. Each is declared as a plain public void that checks the downloader for null, casts it to DownloadService, and (in the pause case) calls Pause() on it. Nothing is awaited and no Task is returned. The neighbouring cancel method really is async and awaits CancelTaskAsync, so the suffix on these two is misleading. CachedImageConverter.ConvertAndCacheAsync has the same problem: it returns a string synchronously. I am renaming them to Pause, Resume and ConvertAndCache instead of making them truly async. The underlying DownloadService pause call is synchronous, so wrapping it in a Task would only add overhead and force callers to change.

The rename has to reach every call site, or the build breaks. In this view model that means OnPauseDown and OnResumeDown. It also covers the CustomUi view model's commands, including OnPauseDown1 and OnResumeDown1, the CustomUi button click handlers, and the helper that resolves resource paths through the converter. Behaviour stays exactly the same, including the null guard and the status text being set. I should still search for reflection or XAML bindings that use the old names. A test only needs to confirm that pause and resume still toggle the downloader and tolerate a null downloader.